The projects module still depends on the Enterprise Library Logging block, but only to record errors raised while a project view is built. We want the module to drop that dependency so it builds and runs without the logging assembly or its configuration.

Right now `CreateViewModel` wraps the view resolution and the `mainRegion.Add(view)` call in a try/catch. The catch formats the exception message and stack trace into a string prefixed "ProjectsController.CreateViewModel error" and passes it to `Logger.Write`. That call is the only reason the controller imports `Microsoft.Practices.EnterpriseLibrary.Logging`. To cut the dependency, I remove the using directive and the `Logger.Write` call. I also change the catch to `catch (Exception)`, since nothing reads `ex` any more and the compiler would otherwise warn about an unused variable. The comment above the try block says failures are "logged and swallowed", so I reword it to match. Steps that already ran, such as adding to the list, still stay in place and are not undone.

This does mean failures here now disappear without any record. That is a real loss of diagnostics, and I am not trying to justify it. I should raise it with whoever owns the module, and it may call for a different reporting path later. Several things still need a look: other files in the module may also reference `Logger`, and the project reference and the logging configuration section probably have to go as well. A test should check that the module compiles without the logging assembly. It should also check that an exception thrown while resolving the view does not leave `CreateViewModel`.